In the tests, the way to find the file name box in Mono's Save As dialog is written out in full in two places: the helper that fills in and saves the dialog, and the export test that reads the suggested name. When the lookup changes, both copies must be kept in step. Tests should find the box through one shared helper, with a short note on why the filter box is skipped.

Right now the Save As handler in the dialog helper class finds the file name field by walking All(form). It takes the first control that is exactly a ComboBox, not a subclass, and whose Text is not "Word", since the other plain combo box holds the filter. The export test that checks the suggested name ends with " Monthly" repeats that predicate word for word against Dialogs.All(dialog). If one copy is changed and the other is not, the two tests will disagree about which box they touch.

I'll move the lookup into a public static FileNameBox(Form) on the same class, with a doc comment saying the other plain box holds the filter. Both the save handler and the export test will call it. The predicate stays exactly the same, including First throwing when no match is found. So behaviour does not change, and the existing tests cover it as they are. The "Word" check still depends on the current filter text and probably needs a look if the filters ever change.